The doc comments on MemDataProvider and FileDataProvider leave out things readers need. They say nothing on how compressed input is stored, or whether the math cache's channels follow a data file's compression, read-only and display settings. Callers end up guessing. Both summaries should say this plainly.

MemDataProvider's constructor takes a compressed flag, but its summary covers only the maxDataNum cap: each channel keeps at most that many scans and drops the oldest. A reader could think the provider expands or re-packs the incoming data. It actually keeps data in the form it arrives. FileDataProvider, which derives from MemDataProvider, says only that the math cache's channels hold one record per scan of the data file's range, kept in full. It does not say that this data lives in memory and that SaveCacheFile writes it out. Nor does it say that a data file's compression, read-only and display settings do not apply.

This is documentation only, so I keep the wording to what the classes do and change no code. I should still check the constructor body and SaveCacheFile to confirm that data is kept as passed in and that the cache really ignores those settings. No test is needed beyond a normal build.